The ATL string wrappers used in this code carry opaque two-letter type names, ATL.az and ATL.ba. That makes every string call site hard to read: you cannot tell which one is the full CStringT and which is the CSimpleStringT base that the accessor helpers expect. The wanted outcome is that these types are referred to by names matching the ATL classes they represent, CStringT and CSimpleStringT. This should hold consistently across the command-line handling, the request dispatch and the other files that touch these strings, with no change in behaviour.

In ProxyInitialize, commandLine and configFilePath are declared as ATL.az. Every time they go into StringGetBuffer, StringReleaseBuffer or StringIsEmpty, the code casts them to ATL.ba*. CommWndOnRequest does the same thing: it reinterprets &lParam as ATL.az*, then casts to ATL.ba* before passing it to StringGetString. The extern declarations elsewhere already carry a comment saying the ba parameter is ATL::CSimpleStringT<System::Char16,0>. So az is the derived CStringT and ba is its CSimpleStringT base, and the upcast before each accessor call reflects that. The names themselves tell a reader none of this.

I want to rename the types, not hide the casts behind helpers. The casts are meaningful: they mark which helpers operate on the base class and which take the derived string. With descriptive names, a cast like (ATL.CSimpleStringT*)&configFilePath reads as what it is, an upcast to the base. Adding overloads that take the derived type would only grow the extern surface for no benefit. I am keeping the pointer arithmetic, the offsets, the control flow and the cast structure exactly as they are. This is purely a renaming.

The rename has to be project-wide, or the build breaks. In this file that means the two locals in ProxyInitialize, the sSettingId pointer in CommWndOnRequest, and each ATL.ba* cast at the StringGetBuffer, StringReleaseBuffer, StringIsEmpty and StringGetString call sites. Other places need the same treatment. The extern declarations StringGetAt, StringFind, StringReverseFind, StringTrimRight/Left, StringLeft and StringRight all take these types. So do ControllerRegisterId and ControllerUnregisterId, the provider construction loop, ProviderMakeLocalFolder, and the synchronizer's constructor, destructor and upload path. The type definitions in the ATL namespace also need renaming, and I should search for any leftover az or ba references, including uses as generic arguments. I also need to check that nothing else in the ATL namespace already uses the names CStringT or CSimpleStringT, which would cause a clash.

Behaviour should not change at all, because struct layouts and P/Invoke signatures stay identical and only the identifiers differ. The verification is a clean build with no remaining az or ba identifiers. After that, an existing smoke run of initialization with /config should still resolve the full path and load the configuration. Adding and removing pending settings through message 1224 and the default branch should also still behave as before.